The smart assistant's join-type conversion does not build. It maps the remote engine's Full, Inner, Left and Right replies to model join-type names that the model enum does not seem to define. Each reply should map to its matching model join type, so the assistant compiles and suggests the right join.

The switch maps RemoteEngine.Reply.JoinType values to the model JoinType. It returns OuterJoin for Full and InnerJoin, LeftJoin and RightJoin for the others, with a comment explaining the Full-to-OuterJoin mapping. The presenter code probably uses the same model enum, and it switches on Inner, Left, Right, Full and None. So the suffixed names here are probably not members of that enum, which is why this does not compile. I could add alias members to the enum to keep these names, but that would give one enum two names for the same join. Returning the real members is simpler: Full to Full, Inner to Inner, Left to Left, Right to Right. The comment about mapping to OuterJoin is then wrong, so I drop it.

The default branch stays as it is. Its comment says an unhandled reply value fails loudly rather than picking a wrong join type, and I want to keep that. The model's None value is not produced from any reply. A test should check that each of the four reply values maps to the model value with the same name. It should also check that the default path still fails for a value with no case.